Replays break because recorded events name objects by their Unity instance ids, and those ids are different when the replay rebuilds the battle. Deaths, created objects and blink outcomes therefore point at the wrong objects, or at none. Recorded events need a way to name an object that holds across runs, so that a replay maps each event onto the freshly made object. This is also needed so player orders and mech damage can be recorded and played back.

Today ObjectManager keys m_entries by GetInstanceID() and keeps m_mechGameIds, which hands mechs a separate game id. Nothing gives an ordinary unit or structure a number that would be the same in a later run. The replay events store raw instance ids, and those mean nothing once the objects are made again. A replay builds the same objects in the same order, so first registration order is a stable name. I'll keep a List<int> of instance ids, appending in add() only when an id is new. The index becomes the game id, returned by getGameId through IndexOf, which gives -1 for an unknown id. getInstanceId(gameId) is the reverse and returns 0 when the index is out of range, which covers events that name an object not created yet. I'm not reusing the mech dictionary for this because it only covers mechs. For mechs I'm adding getMechInstanceId, which searches m_mechGameIds by value so mech-named events can resolve the same way. The list has to be cleared along with the other collections, or numbering would carry over from one battle to the next.

On the event side, data() converts ids with getGameId and play() converts back with getInstanceId. IndexOf is linear in the number of objects, which is fine at battle scale. A test should record a battle, rebuild it, and check that game id N resolves to the matching new object, with unknown ids giving -1 and 0.